In SendInviteFailed, a local variable called message hides a class field with the same name, and a comment had to be left to warn readers about it. Readers can easily mix up the two. The method should read clearly on its own, and the text shown to the user must stay exactly the same.

SendInviteFailed logs the response content. It then builds an error string and passes it to popup.Alert along with the "ERROR" title and onShareFailed. If DebugToggles.Instance.showPlivoDebugInformation is set, the string lists the destination numbers and the raw response. Otherwise it is a fixed hint asking the user to check their contacts' phone numbers. The local is named message, which shadows a field of the same name. The only thing explaining this is a comment, so anyone who edits the method later could read or write the wrong one.

I'm renaming the local to alertMessage and deleting the comment, because the new name makes the warning unnecessary. I'm not renaming the field, since other parts of the class probably use it and that change would spread further. Nothing changes at runtime. A test should check that the popup still gets the same text in both debug and non-debug modes, and that the message field is not modified.